The enum that records where a user's ID came from (keypad, barcode, HID, serial and so on) is spelled `idSrources`. The typo shows up in constructor signatures, the string-to-source parser and every caller, which makes the code harder to read and search. Please correct the type's spelling and tidy small readability snags nearby, such as a boolean compared against `false`. Stored records must still load: the text written for each ID source has to stay exactly as it is today. No behaviour should change.

The transaction class keeps an `idSource` field of an enum type named `idSrources`. Two `ccTX` constructors take it as a parameter, the reset routine sets it back to `none`, and `sToIdSourceType` turns a saved string back into a member. It does this by lower-casing its input and comparing it to each member's `ToString()`, falling back to `none`. The misspelling is only in the type name, but because the type is named at every use, it appears dozens of times in this file alone.

The doc comment on the enum is the constraint that matters. The member names are written out when a record is saved and read back by `sToIdSourceType`, so renaming any member would break older records. Renaming the type itself is different: `ToString()` on an enum value returns only the member name, never the type name. If I rename the type to `idSources` and leave `none`, `keypad`, `barcode`, `hid`, `hid2`, `serial`, `serial2`, `extbarcode` and `exthid` untouched, the saved text stays identical. The parser's note that every member name is lower case also still holds, so matching after `ToLower()` keeps working. I'll fix the typo inside that comment too.

I could keep the old name as an alias for compatibility, but C# has no enum type alias. A `using` alias would only apply per file and would keep the typo alive. A straight rename is cleaner, and the compiler will flag every missed reference. The enum looks like a member of an enclosing class, so other code probably reaches it through a qualified name. I still need to search the whole project, including the other callers, for `idSrources`. Anything that stores the type name itself, such as reflection or serializers that write type names, needs a look, though I expect none.

While I'm here I'll make a few readability fixes that don't change behaviour. In the transaction text builder, `u.uid.ToUpper().StartsWith("U") == false` becomes a plain negation, and the rule that IDs starting with "U" are hidden as the unknown-user placeholder stays the same. The same spirit carries into the other files I touch. I'll give `gfi`/`gfv` descriptive names in the status loop, drop `foreach` variables that are only copied into another local, and remove a redundant `(string)` cast on a value that is already the result of `ToLower()`. Each of these must keep the logic exactly as it is, including the quiet skipping of fields with no `=`.

A test should pin down the round trip. For every member of `idSources`, passing its `ToString()`, and also an upper-case version of it, through `sToIdSourceType` should return that member. An unknown string should still give `none`. A second check should confirm the string form of each member is what older records contain, for example that `keypad` serialises as "keypad", so a later member rename gets caught. For the user-ID display, one case with a uid starting with "u" or "U" should show no "User ID=" part, and another should show it.